Some locals in the StdBigNumber code carry meaningless names such as `num` and `flag`, which makes the digit arithmetic hard to follow. The same loose naming (`text2`, `multipleValue2`, `nowCloneAnimalName`) appears across the game scripts that use big numbers. Readers should be able to tell what each variable holds without tracing it. Behavior must stay exactly the same.

In StdBigNumber, three methods use throwaway local names. The quotient-digit routine counts how many times `number` fits into `this` by stepping a running multiple. The decrement path for negative values borrows through `m_Number` using an int named `num` as a digit position, and the name clashes in meaning with the StdBigNumber `num` elsewhere in the file. The palindrome check compares digits from both ends and stops on a `flag` that actually means a mismatch. I will rename these to `multiple`, `index` and `mismatch`. I am not restructuring the loops because the logic is correct and the aim is readability with no behavioral risk.

The scope of each rename must stay local. No field or parameter may be shadowed, and the `i < j && !mismatch` condition and the `(byte)(count - 1)` return keep their exact form. The game scripts get matching renames and a few inlined temporaries. Because nothing semantic changes, the existing tests on division, decrement across a borrow (such as a value ending in 0) and palindrome detection for odd and even lengths should still pass unchanged.